The colony controller and the ant behaviour script have misspelled member names scattered through them: `selctor` for the selector object, `tartgameobject` and `tartepos` for the target, `currentRiation`, `doRoatation`, `roateWinkel`, `selctRandomDest`, and `doupadte`, whose name says nothing about what it does. These typos make the code hard to search, read and extend. They should be replaced with correctly spelled, descriptive names. Gameplay behaviour must not change, and any scene lookups by object name must keep working.

In the colony controller, the private field `selctor` holds the result of `GameObject.Find("Selector")`. It is toggled with `SetActive` in several places: the start-up path, the ad/loading path, `showSelector`, and `genertateAnt`. The misspelling is only in the C# identifier. The string passed to `Find` is already "Selector", so renaming the field to `selector` changes nothing at runtime. The scene object name must stay exactly as it is.

The same kind of cleanup applies in the ant script. I am renaming `tartgameobject`/`tartepos` to target names, `currentRiation` to `currentRotation`, `doRoatation` to `doRotation`, `roateWinkel` to `rotateWinkel`, `selctRandomDest` to `selectRandomDest`, and the local `distanspla` to `distanceToPlayer`. `doupadte` becomes `doTerrainOrientationUpdate`, because the comment says it tilts the ant to the terrain normal. That comment has to be updated too, since it names the method.

I am deliberately leaving `genertateAnt` and other public methods alone for now. Unity UI buttons or `Invoke`/`SendMessage` calls probably refer to them by string, and renaming them would silently break those wiring points. The same risk applies to any serialized public field. The renamed fields here appear to be private or non-serialized, so inspector data should be unaffected, but I still need to check that. I also need to grep the project for any string-based references, such as `Invoke("doupadte")`, and for other scripts touching these members. The compiler will catch direct references, not string ones.

No behaviour should change. The check is that the project compiles and that a play-through still shows and hides the selector and spawns ants as before.